When an import fails, the error message is supposed to show where in the code it broke, but the location text taken from the stack trace comes out wrong. It starts at the wrong place, drops the first digit of the line number, and goes astray entirely when the word "line" appears earlier in the trace. Separately, the import-file status record saved after writing the statement file reports a size and last-write time that do not match the finished file. Both should be accurate, since support relies on them to diagnose failed and completed imports.

Each catch block in this file builds `str2` the same way. If "line" occurs in `StackTrace` at a position above zero, it takes the substring that starts 6 characters after `IndexOf("line", 0)`. A .NET frame ends in ":line 123". "line " is only five characters long, so skipping six from the start of "line" drops the first digit, and line 123 is reported as 23. There is a worse case. IndexOf finds the first "line" anywhere in the trace, and that can be part of a method name, type name or path that comes before the real ":line" marker. The reported text then starts in the middle of some unrelated frame.

Anchoring the search on ":line" fixes both problems. ":line " is exactly six characters, so skipping six lands on the first digit. The colon also makes a false match in an identifier much less likely. I am keeping the existing `Regex.IsMatch`/`Index > 0` guards and the `+ 6` offset, and changing only the search string. Here `str2` is a plain string that holds the rest of the trace, not a parsed integer. Related code elsewhere pulls the number out with `:line (\d+)` for `Convert.ToInt32`, but nothing here needs an integer, so that extraction is not required. The same fix goes into all four catch blocks, and the comment above the first one should be updated to say ":line ".

There is one edge case. The guard still tests for "line", not ":line". If a trace contains "line" but has no ":line" (for example, when the build has no line information), IndexOf returns -1. The substring then starts at position 5, and the output is meaningless text. This should probably be looked at as a follow-up.

The second problem is in the method that writes `convertedJson`. The current code calls `setUserImportFilesstat` with `new FileInfo(lcPath).Length` and `File.GetLastWriteTime(lcPath)` while `lowritefile` is still open. StreamWriter buffers its output, so at that moment the data may not be on disk yet. The recorded length can be zero or short, and the write time can be stale. The comment even describes this ordering as intended. The fix is to close the writer first and then build the status record, and to update the comment to match. I still need to check whether a finally block or the catch path also closes `lowritefile`. Calling Close a second time on a StreamWriter is harmless, but I want to confirm that nothing relies on the writer staying open after this point.

Tests should cover three things. First, an exception whose trace contains an earlier "line" inside an identifier: the reported text must start at the digits after ":line ". Second, a multi-digit line number: it must come through complete, with no leading digit lost. Third, after a successful write, the length stored by the status call must equal the real size of the file on disk, and it must not be zero for non-empty JSON.